The host can't yet exercise the timer-job server selector solution. Its Edit Timer Job page lives under /_admin/, but the host resolves only /_layouts/ and /_controltemplates/. Operations that solutions register in the hive's CONFIG folder are rejected as unknown. The host also copies every DLL in its folder into the web application's bin, so the application pages assembly is already there before the feature's job installs it. And a posted form field that matches a hidden input is sent twice. The host should behave like SharePoint in all four cases so the feature can be tested end to end.

The host's job is to act enough like a SharePoint front end and stsadm that a solution can be driven from tests. The timer-job server selector puts that to work in four places, and it fails in each one today. MapToHive only knows the /_layouts/ → LAYOUTS and /_controltemplates/ → CONTROLTEMPLATES pairs. So a GET of /_admin/JobEdit.aspx never reaches TEMPLATE/ADMIN in the hive. The smallest fix is one more pair, /_admin/ → ADMIN, in the same table, and I update the comment above it to match.

The "post" verb first GETs the page. It then builds the body by appending every hidden input, and after that every name=value argument from args[3] on. When an argument names a field that already exists as a hidden input, both copies go out, and ASP.NET would probably join them with a comma instead of letting the argument win. I collect everything into a NameValueCollection first. Hidden fields go in with their HtmlDecode'd values, then the arguments overwrite them through the indexer, which replaces the value instead of adding another. Only then do I URL-encode the collection into the body. Keys keep the order in which they were first added, so the hidden fields stay in page order. A new field such as a checkbox the page didn't render as checked is simply appended. An argument with no '=' still posts as an empty value.

stsadm today handles its built-in operations and otherwise prints "Command line error. Unknown operation:" and returns 1. Real stsadm also reads extension commands from stsadmcommands.*.xml in the hive's CONFIG folder. Each `command` element there carries a `name` and an assembly-qualified `class`. Before giving up, I scan those files under HostFolder/hive/CONFIG. On the first name match I create the type through Type.GetType with throwOnError set, so a bad class name fails loudly instead of being skipped. I cast it to ISPStsadmCommand, call Run with the operation and keyValues, and print the output and the return code. I save the farm, because a command like this changes persisted state, and map any nonzero result to exit code 1. The unknown-operation message stays as the fallback. It still needs a look whether hive/CONFIG always exists in a test host, because Directory.GetFiles throws on a missing folder.

The bin copy in the web-application setup copies every .dll and .exe from HostFolder. SharePoint keeps the application pages assembly in _app_bin, not in bin. The feature's timer job is what's supposed to place it into bin and later remove it, so pre-seeding it there makes install versus uninstall impossible to observe. I skip any file ending in SPWebConfigModification.ApplicationPagesAssembly. I reuse that name rather than writing the literal again, so there's only one place to keep it. The condition reads as (not .dll and not .exe) or that assembly, which is the grouping I want, and a comment says why.

I'm not adding a general virtual-path provider or a real stsadm extension loader with help text. These hooks fit the existing shapes and cover what the solution touches.

Tests should pin down four things. The assembly is absent from bin until the job runs, and gone again after deactivation plus another timer run. GET on the /_admin/ edit page renders through the adapter, including its server checkbox. A post that overrides or adds a field changes the stored job server in farm.xml. The solution's custom stsadm operation sets and clears the server and persists it, and an unregistered name still reports an unknown operation.